Three problems in the mail handling. Building a message from a MailMessage that has no sender crashes. A detached S/MIME signature is decoded but never verified. Signing fails to find a certificate when the From value carries a display name, such as "Name <addr>". Each should behave correctly.

When a message is copied from a System.Net.Mail.MailMessage, the code calls message.From.ToString() without checking for null. A MailMessage with no sender therefore throws a NullReferenceException before any useful error can appear. I will assign From only when it is present. The signing path already throws InvalidOperationException with strings.NoFrom under a condition I should confirm, so a missing sender would still probably be reported there. In the detached-signature branch, the comment says "verify supplied signature", but the code only calls cms.Decode and then hands cms.SignerInfos to the caller. Decoding parses the data and does not validate it. I will call CheckSignature(true), which verifies the signature values but not the certificate chain. Chain validation would reject self-signed test certificates and is a separate policy decision.

When signing, simpleName is the raw From string. A value like "Name <addr>" cannot match a certificate's e-mail name. Parsing it with System.Net.Mail.MailAddress and taking .Address yields the bare address, and that is simpler than hand-trimming angle brackets. A malformed From will now throw FormatException from MailAddress, which I should keep in mind. Tests should cover a null From during conversion, a tampered detached signature that now throws CryptographicException, and signing with a display-name From that finds the matching certificate.